Bosses never visibly change once they drop to half health. They keep their normal look instead of switching to their damaged appearance. When defeated, every boss also plays the Boomer's victory narration instead of its own. Each boss should show its mid-health material and trigger its own win lines.

In BossGasser, the half-health branch checks curHP <= maxHP/2 while not flashing, then assigns normalMaterial. That is the same material the full-health branch uses, so midMaterial is never applied and the boss never looks damaged. The death coroutine, after the 4.8-second wait and the boom2 and key spawns, calls narrationManagerScript.BoomerWinLines(). That call looks copied from the Boomer boss. The same two mistakes appear in BossDriller (all four death paths) and BossFinalHat, and the material mistake in BossSpinner, so I am fixing them together. The fix is to assign midMaterial in the half-health branch and call a Gasser-specific win-lines method.

The narration manager needs GasserWinLines, DrillerWinLines and FinalBossWinLines to exist. I still need to check that it has them or add them. midMaterial also has to be assigned in each boss prefab's inspector, or the boss will render with no material.

The branches still run one after the other, so exactly at maxHP/2 the mid material is the one that ends up applied. The flashing and staggering checks stay the same. A test should put the boss at half health while not flashing and confirm its material is midMaterial. It should also kill each boss and confirm that boss's own win lines are called.